When a report is printed in simulation mode, the item-by-item simulation scales the host's own calculator in place. That leaves the host's already-simulated values, such as 完工高 KIJUN 200,000, changed for the other pages. The simulation pages should work on their own starting point taken from the host's values, and the host's calculator should be left exactly as it was.

In ChouhyouPrintOut, simulation mode sets compSimu = compReal, so both names point at one object. The comment there says compReal keeps the unscaled values that each step scales from and that Sai is measured against. That only holds outside simulation mode, where the two are loaded separately. In simulation mode, scaling compSimu also changes the host's calculator, so Sai drifts, and anything read from the host afterwards sees scaled caches. Reloading through GetKeisanClass is not an option, because it would drop the caller's edited cache copies. I need a copy of KeisanHoujin instead. It should build a fresh instance of the same shinsa through KeisanFactory, then take copies of the Shinsa, Keieijokyo, Kankodaka, Motouke and Gijutusha caches, plus _Gekihen, _UseKessankiHenkouValue and a clone of arrayGyoushu, so that no array or table is shared.

All three simulation entry points in ChouhyouPrintOut need the same fix. The test should print the 完成工事高 simulation table after the host pages. It should check that row 0 is 200,000 with a 増減 and 差 of 0, and that row 100 is 300,000 with an increase of 100,000. It should also check that the host's KankodakaCache KIJUN for KousyuCode 10 is still 200,000.